The texture-loading code in the clock saver is hard to follow because of misleading names. The loop over the texture collection calls its items "Hashes" even though they are dictionary entries, and the helper that checks whether a cell holds a real value is called "otb", which says nothing. Rename these so the code reads clearly, with no change in behaviour.

The texture routine copies the Textures collection into an object array named Hashes and iterates over it as System.Collections.DictionaryEntry items called Hash, pulling each ZTexture from Value. The elements are key/value entries, not hashes, so Entries and Entry describe them better. The protected helper otb(object val) returns false for null and for DBNull.Value. Its name gives no hint of that, and it is used as otb(meshRow["set"])==false to decide whether a mesh row still needs its Texture replaced by the OpenGL ID. Renaming it to pHasValue makes that condition read as "the set column has no value yet".

This is a pure rename. The logic, the comparison against count, and the DataRow writes stay as they are. Because otb is protected, a derived class might call or hide it, so I still need to check the rest of the project for other callers before renaming. The only caller here is the meshes loop. No new test is strictly needed, but a check that meshes are matched to textures exactly as before would confirm the rename changed nothing.